The settings form's code has misspelled identifiers that make it harder to read and search: the saved-mode list, the voice "close" radio button and its click handler, and the method that resets brightness for modes that were saved as double-off. That method's name also reads like a yes/no check, though it actually changes slider values. The same kind of misspelling runs through other parts of the app. I want these names spelled correctly and describing what they do, with no change in behaviour: saved configs, device output and the form's appearance should all stay exactly as they are.

Right now the form keeps the modes it read from the saved XML in a field called liEntty. The load routine appends one entry each for ModeOne, ModeTwo and ModeThree, each holding the mode number, colour index and light index. IsSame compares the current pickers and sliders against those three entries. IsDoubuleOff is run just before SendDataToDevice and SaveConfig. It returns early when the list is empty. Otherwise, for each mode whose saved lightIndex is 4 and colorIndex is 4, and whose chkM checkbox is now unchecked, it sets that mode's trackbar to 2. The voice on/off pair is rdOpen and a radio button called rbColse, and rbColse_Click sets isOpenVoice to 0 when it is checked.

None of this is broken. The problem is the names. "Entty", "Colse" and "Doubule" are typos that make grepping unreliable. IsDoubuleOff is also actively misleading: the "Is" prefix and the name suggest a predicate, but the method returns void and changes tbModeOne, tbModeTwo and tbModeThree. So I'll name the list liEntity, the button rbClose with handler rbClose_Click, and the method ResetDoubleOffLight. That last name says what the method does, and the call site's comment about running it first still reads correctly. I also considered leaving the names and adding comments, or fixing only the private fields. Either would leave the misspelled control and handler in place, and those are what other code reaches by string. A partial fix would keep the confusion going.

Renaming the button isn't limited to this file. The designer file declares the field, creates it, adds it to Controls, wires the Click event to the handler, and sets its Name property to the string "rbColse". All of those have to change together. The Name string matters most, because the compiler won't catch a stale one. The settings test looks controls up by name through TestApp.Get and invokes handlers by name through Press with "rbColse_Click", so those strings must be updated as well. I should also check whether a .resx or anything else keys off the control name. The same cleanup is happening elsewhere in the app: the main form's Memu, Lauguage and Congfig spellings, the HID "ReceiveDate" event names, and handler names the tests call by string. So I'll check that every reflective lookup matches its new name.

Some things deliberately stay the same. The XML node names and attributes (ModeOne, Color and the rest) stay untouched, so existing saved files load exactly as before. The comparison logic, the thresholds of 4 and the reset value of 2 don't change. Neither does the order in which the reset, the send to the device and the save run.

The edge cases are the ones the method already handles. With no saved file, the list is empty, IsSame would index into it, and ResetDoubleOffLight returns early. A rename mustn't change any of that, so I'll only rename and won't touch the logic. The visible text of the button stays "关闭", along with its position and tab index, so users see no difference.

The existing settings test is what should pin this down. It checks rbClose, presses rbClose_Click, changes a colour and a mode, and saves. Then it asserts the exact colour bytes sent to the keyboard. Finally it reopens the form and checks that rbClose is still checked, along with the plM1 colour, chkM3 and the tbModeTwo value. If it passes with only the name strings updated, behaviour is unchanged and every name lookup resolves.